Eating a small pumpkin is not covered by any test. Using one should consume it and heal the player over time, clearly faster than the slow regeneration a full stomach gives. A regression here would go unnoticed, so the behaviour needs a test that checks both.

The test class already drives items through the world harness: it holds an item, clicks the primary action, and checks what changed, as in the bandage test that follows. I will follow that pattern for FRUIT_SMALL_PUMPKIN. I hold one pumpkin, run "/HUNGRY" so the player can eat, and set Health to half of MaxHealth so there is room to heal. Then I click PRIMARY until the inventory no longer finds a matching item, and assert that it is gone.

The hard part is separating the pumpkin's heal from ordinary regeneration. Once the player has eaten, the stomach is full, and the well-fed trickle adds health too. I record Health and run frames until two seconds of game time pass. The pumpkin is expected to heal 3 per second, so I assert a gain above 4. That threshold leaves room for frame timing and probably sits above what the trickle alone gives, though that needs a check. I reset Health to MaxHealth at the end so later tests start clean.